Three editing bugs in the rich text box. Inserting a link where a space must first be typed puts it at the document start instead of the caret. Some line-spacing values never apply. Fast selection highlights the wrong span when start is non-zero.

After typing the protective space, the link-insert path sets `position = 1` and reselects with the stale `lastSelectLength`. That places the link near the start of the text rather than just after the new space. I'll advance `position` by one and select with zero length so the link lands at the caret.

For line spacing, the final `EM_SETPARAFORMAT` fills `LineSpacingRule` but probably leaves `pf.Mask` without `PFM_LINESPACING`, so the control ignores the rule. I'll set the mask right before that call.

In the fast-select helper, the message's lParam is probably an end offset, as with `EM_SETSEL`, not a length. The purpose of the `SELECTLINE_GEOMETRY` constant is unclear, so that reading needs checking. Passing `start + length` is cheaper than converting at every caller.

The sibling TaskMerlin control has the same three bugs and needs the same fixes. Tests should pin down:
- a link inserted mid-text appears right after the inserted space;
- each LNS_ value from 0 to 10 actually changes spacing;
- selecting from a non-zero start covers exactly `length` characters.